The start screen lacks test coverage for a full journey: choosing a server from the list, then logging in with a phone-number account. We want a test that proves a short ID is rejected with a tip, while a valid 11-digit ID enters the game and is remembered.

The existing StartTests case only checks the game-init path, covering the ckdia text and the absence of exceptions in the log after init. Nothing drives SGStartManager through server selection and the change-id login flow. A regression there, such as a wrong server label, skipped length validation, or the ID not being persisted, would go unnoticed. I'm adding a second Harness-driven test rather than extending the first, so each failure points at one flow.

The script clicks GetServiceList and the second ServerListPref entry, then asserts currentserverl shows "二区". Next it opens start game and ChangeId and types a 7-digit ID and a password. After submitting, the tip label should read "帐号长度需要是11位" and sggame should stay inactive. Retyping an 11-digit ID and submitting should activate sggame and store it under the "sanguoid" PlayerPrefs key. I should still confirm that the harness isolates PlayerPrefs between tests.